Callers that grant gold or gems, or that report an in-game quest event, must always pass a currency channel or an info string, even when nothing meaningful applies. That makes plain calls noisy. The currency channel and the quest info should be optional, with neutral values when left out.

Right now ProfileManager.AddGold and AddGem require a CURRENCY_CHANNEL argument, even though isUpdate is already optional. NotifIngameQuest requires an info string that it simply forwards to questManager.Notify. Many callers, probably including the new GameManager and the UI pieces being written alongside, only want to credit an amount or signal a mission target. They would have to invent a channel or pass an empty string every time.

Making the parameters optional is the smallest fix. Overloads would duplicate the bodies. Extra wrapper methods would spread the API around. CURRENCY_CHANNEL already has NONE as its first member, so it is the natural default, and "" matches what callers pass when there is no info. Existing calls that pass both arguments keep compiling and behave as before.

I still need to check how the channel is used further down, probably for analytics, so that NONE is handled sensibly there. A test should confirm that AddGold(amount) and AddGem(amount) credit the same totals as the explicit calls. It should also check that NotifIngameQuest(qti) reaches Notify with an empty info.